The VMware plug-in's editors currently fail to build or resolve their validation messages, such as the invalid host name and invalid session prompts. They refer to a resources class that no longer sits where the code expects it. These references need to point at the plug-in's resources under the BelveNex namespace so the editors compile and keep showing the same prompts.

This control's validation method asks the parent to validate `txtHostName` when the host type is Remote or VCenter, and `cmbSession` in the other branch. The messages it passes come from `global::Resources.Plugins.VmWare.R`, a root-level namespace. The plug-in's resources class `R`, holding the message constants and action icons, belongs in `BelveNex.Resources.Plugins.VmWare`. So the global-qualified name stops resolving. I could add a using alias, or keep `global::` and write the new full path. Instead I'll spell the references as `BelveNex.Resources.Plugins.VmWare.R`, the same form I'm using in the sibling editors.

Those sibling editors need the same fix. One uses `global::`. Others use a bare `Resources.Plugins.VmWare.R` that inside the `BelveNex` namespace would probably bind oddly once `BelveNex.Resources` exists. The validation logic and branches stay untouched; only where the message comes from changes. A test should check that an empty host name for Remote or VCenter fails with the host name message, and an empty session fails with the session message.